Tests have to reach into simulated devices to set their state: they cast to concrete simulator classes, set firmware versions, and force a board into its bootloader and then sleep. Instead, the devices environment variable should fully describe each simulated device. That includes its firmware version and whether it is already a bootloader board. Tests would then set up hardware declaratively and stop depending on timing.

Right now the bootloader-recovery test declares a "USB-1208FS-Plus:01BB" device. It casts the result of SimulatedDevice.Find to SimPicBootloader, calls EnterBootLoader, and sleeps 700 ms, probably so the simulated re-enumeration can settle. That sleep makes the test slow and timing-sensitive, and the cast ties it to simulator internals. The scenario under test is just "a board already sitting in its bootloader". So I want the variable itself to name a bootloader-mode device, "USB1208FSPLUSFWLOADER:01BB". Then Find can hand back a plain SimulatedDevice, with no cast, no EnterBootLoader call and no sleep.

The same idea applies in the FWLoaderTests listing test. There, firmware versions become a third field ("USB-1608G:0001:1.02"), and it now also checks the first device's version. That test now expects both microcontrollers of the 2408 to report 1.05, because an entry carries a single version. The parser and device factory still need a look so they accept the bootloader product name and the optional version field. The recovery test should still confirm that the image is written and the board comes back.